The tachometer needle's rotation field has a vague name, thisAngle, which says nothing about what it holds. Anyone reading TachometerTick or the field declaration has to trace the code to learn that it is the needle's angle. Please give it a name that says plainly that it holds the tachometer needle's angle. The needle's behaviour must stay exactly the same.

The private float field thisAngle starts at -150f and holds the tachometer needle angle. That starting value is only seen if no tick has run yet. On each tick it is set to motorRPM / 20f - 175f and clamped between -170f - 10f and 95f - 5f. Its negation is then used as the z rotation of tachometerNeedle's rectTransform. The name "this" says nothing about what the value is, even though the Russian comment beside it already calls it the needle's rotation angle. I am renaming it to needleAngle so the name matches that comment and sits clearly beside tachometerNeedle. I am not introducing a local variable instead. Keeping it as a field leaves the initial value and the across-frame behaviour untouched.

This is a pure rename. The -150f initial value, the RPM formula, the clamp bounds and the sign flip on the rotation all stay as they are. The field is private, so other files should not reference it. Still, I will search the file for any remaining thisAngle uses beyond the declaration and the three spots in the tick, and check that no serialized name depends on it. Because it is private and not marked for serialization, Unity probably does not persist it. The existing RPM-to-angle examples still describe the behaviour. A test only needs to confirm that the needle rotation for a given motorRPM is unchanged.